The fixing-time fields of the FX spot rate source (rate source, rate source page, hour-minute time and the business center after it) pass their settings to the property constructors under the named arguments `all:` and `valuePropagatedToTradeSetLegs:`. The name `all` says nothing about what the flag controls, and the constructor parameters are now meant to be named `IsMandatory` and `IsValuePropagatedToTradeSetLegs`. These call sites should use those names and keep the same values: hour-minute time stays non-mandatory, the other three stay mandatory, and all four still propagate to trade set legs. Otherwise the file does not read clearly and does not build.

Right now this extension builds four properties with controls under the FX spot rate source feature. Each one gets an XML adapter and a layout, followed by two named arguments. The first, `all`, is true for RateSource, RateSourcePage and the business center field, and false for HourMinuteTime. The second, `valuePropagatedToTradeSetLegs`, is `IsValuePropagatedToTradeSetLegs.True` in all four cases. The comment above HourMinuteTime singles out that it "passes all: false" while the others pass true, and nothing in the code explains what that means.

The cause is on the constructor side. The boolean is really the mandatory flag, and its parameter, together with the propagation parameter, is probably being renamed to `IsMandatory` and `IsValuePropagatedToTradeSetLegs` along with the other files in this change. I still need to check the exact new signatures of Property_TextEdit_String and its siblings. C# binds named arguments by parameter name, so after such a rename every call that uses the old names stops compiling. Calls that pass these values by position keep working. That is why only the named call sites like these ones need touching.

I could drop the names and pass the values by position. That would also compile, but it would bring back the unreadable bare `true`/`false` that the rename is meant to get rid of. It would also tie these calls to parameter order, which is risky because layout objects and optional parameters come before these two. Keeping named arguments under the new names is the clearer option. The propagation argument ends up with the same name as its enum type, `IsValuePropagatedToTradeSetLegs`. That looks odd but is legal C#, because the name before the colon is a parameter name and the part after it is the enum member.

The values must not change. HourMinuteTime in particular must stay `false`, since it is the one optional field. The comment explaining that has to use the new name too, otherwise it points at an argument that no longer exists. The construction order also stays as it is: RateSource before RateSourcePage, fixingTime before HourMinuteTime, and HourMinuteTime before the business center. The comments depend on that order, because the later adapters refer to the properties built earlier. Other extensions that pass these arguments by name will need the same rename, and I should search the project for `all:` and `valuePropagatedToTradeSetLegs:` to find them.

A test should first confirm that the project builds. After that it should build this extension and check the flags on each property. RateSource, RateSourcePage and the business center field should be mandatory, and HourMinuteTime should not. All four should report value propagation to trade set legs as True. That makes sure the rename did not silently swap or drop a value.